When a duck dies, its death cry is cut off, because the body gets hidden right after the cry starts on the duck's own audio source. The cry should play out in full. The dead duck also stays registered with the on-screen pointer, which it shouldn't.

Duck overrides Death completely and never calls the base class, so anything the shared death path gains has to be repeated here. Right now it stops its AudioSource and then plays a random death sound through PlayOneShot on that same source. Once the unit is hidden, that source goes silent too. I'll play the clip with AudioSource.PlayClipAtPoint at the duck's position. That gives the sound its own temporary source, which outlives the body. UnitBase and Bloodger need the same swap so all units behave alike.

Duck also never tells Pointer about its death. I'll add a guarded Pointer.instance.RemoveUnit(this) call next to Spawner.instance.UnitDied. It has to be null-checked, since a scene may have no pointer. I'll also update the summary comment to mention the pointer. The clip is still picked at random and only when deathSounds has entries. A test should kill a unit, check that exactly one playing source carries the cry after the body is inactive, and check that no pointer object still refers to the unit.